Three server behaviours have no automated coverage. Looking up zip codes by municipality number should return that municipality's codes. An unknown number should fail with a message that names the number. Deleting a submit user's prefill data should leave the user in place, and only a request that also asks to delete the user should remove them. When the first version of a brand-new template is refused on publish, no template record should remain. I want tests that fix these behaviours so later changes to the handlers cannot quietly break them.

The test class currently covers the zip code service only on bad input. It sends a request that fails validation and checks for the "request_invalid" resource, the "Request parameter not valid" message and a null ZipCodes list. Nothing checks the normal path, and nothing touches the submit-user deletion handler or the template publish handler. A regression in any of them would go unnoticed.

Every new test needs the same setup. That is a database from ServerDatabase.Create wrapped in a DefaultDbFactory, with a Customer whose username is "kommune", because ServiceUtil.CreateRequest builds requests for that user. I'll write a small static helper that creates the factory, adds that customer, runs a caller-supplied action to add scenario data, saves, and returns the factory. Each test then states only what makes it different, and runs its requests inside ServerDatabase.Container with a DefaultClock.

For the municipality lookup I'll seed one ZipCode, 5003 Bergen, with KommuneNummer "4601". A request with KommuneNr "4601" must succeed, and the single result must have Kommunenavn "Bergen". I'll pass response.Message into the assertion so a failure explains itself. On the same request object I'll then set KommuneNr to "9999". That call must fail, and its message must contain "9999". I'm deliberately not asserting the full message text, only that the unknown number appears in it.

For submit-user deletion I'll seed a SubmitUser "kari". I'll call DeleteSubmitUserHandler through ServerDatabase.GenericService with DeletePrefillData set, running it twice: first with DeleteSubmitUser false, then true. After each call I'll open a fresh context and check whether "kari" still exists. She should remain after the first call and be gone after the second. The order matters. Running the keep case first means the delete case still has a user to remove. Reversing it would leave the keep check to run on an empty table, where it would fail.

The template test is about leftovers. I'll send PublishTemplateHandler a new TemplateId with a name, FormID "soknad", FormJson "{}", IsDraft true, and a fresh category. I expect this request to be refused, probably because of the draft flag or the minimal form JSON. I'm not sure which rule rejects it, and the test shouldn't depend on that. The test requires that the response is not a success and that no Templates row with that id exists afterwards. If the handler writes the template before it validates the version, this would catch a half-created template.

This is test-only work. I don't expect changes to production code unless a test exposes a real defect. The file needs the DesignerService requests namespace for the delete and publish request types. Because the server model and the data model both define SubmitUser and category types, I'll fully qualify the eDocument.Server.Model types in the requests so they aren't confused. Each test builds its own database, so the tests stay independent of each other.